In the address edit screen, writing a cell whose text is not a valid number for its display width (for example, out of 16-bit range) leaves the screen stuck. The write is never sent, but nothing tells the user. The screen still looks busy, the undo recording stays open, and the communication listeners stay attached. The user has to close the dialog to recover. Instead, a failed preparation should return the screen to its idle state, keep any recorded changes undoable, detach the transfer listeners, and show an error message with the reason.

Today the transfer runs on a BackgroundWorker whose only hooks are DoWork (DoTransfer) and ProgressChanged. Inside DoTransfer the cell text is converted before the request is built. For the 16-bit case that is Convert.ToInt16(addressEdit.ActualValue), which throws when the text is not a number that fits. BackgroundWorker does not rethrow an exception from DoWork. It captures it and hands it to RunWorkerCompleted. Nothing subscribes to that event, so the error is simply lost. The worker ends quietly and the request never goes out.

The visible effect is that the screen never leaves its busy state. Normally the finish handlers for the word and bit operations restore idle, but they never fire because no request was sent. IsProcessing stays true, and an undo transaction may still be recording. Probably DoTransfer or its caller attaches the eight communicationProcessMgr finish and progress handlers before the conversion, so those stay attached too. I should confirm exactly where they get subscribed. Either way, removing a delegate that is not attached is harmless, so unsubscribing all of them is correct regardless.

I could wrap each conversion inside DoTransfer in a try/catch. That would scatter recovery code across every display-width branch, the INT32 path included, and would run it on the worker thread. A single RunWorkerCompleted handler catches any exception from the preparation, whatever branch threw it. Because the worker is started from the UI, the handler probably runs on the UI thread, so setting IsProcessing and showing a message box there is fine. The handler returns immediately when e.Error is null. That leaves the normal path, where the finish events do the cleanup, untouched. A cancelled run also has no error, so it is left alone as well.

The handler sets IsProcessing to false. It commits the undo transaction only when RecordingTransaction is not null, so partial results stay undoable, matching what the dialog-close path already does. It then detaches the eight communication handlers and shows e.Error.Message with the BOP_Error caption. The comment by the conversion needs rewording, since the exception no longer just stops the worker; the completed handler now restores idle. The close path must detach RunWorkerCompleted alongside DoWork and ProgressChanged so the dialog is not kept alive by the worker. The IspProgramming address screen has the same worker setup and gets the same treatment, except that its handler also sets a failure ProgressString and invalidates command requery.

A test should enter text that Convert.ToInt16 rejects, start a write, and check four things. IsProcessing returns to false, an open transaction gets committed, no write request reaches communicationProcessMgr, and the error message appears. A valid write must still complete through the finish events with no error dialog. Closing the dialog must leave no handler on the worker.